Gutter, pond and manhole elements are each referred to by several different `DomainElementType` names across the dynamic calculation domain code. This code uses `STransLink`, `StormwaterPond` and `SewerManhole`. Neighbouring result brokers use `BasicGutter`, `CatchBasinGutterLink`, `MHManhole`, `ManholeNode` and `HeadwallNode`. Because of this, no reader can tell at a glance that two checks target the same element type, and it is easy to compare against the wrong one. Each element type should have one consistent name everywhere in this code. Behaviour must not change: same start nodes, same pond resolution, same gutter results.

Right now this class keys several things off element-type names that differ from the rest of the domain code. `GutterStartNodeIDField` registers "HMITopologyStartNodeID" against `STransLink`. The start-node switch uses a `STransLink` case to read that field. The pond check compares against `StormwaterPond` and reads "Physical_UpstreamPondID" from that manager. The output path tests for `STransLink` before using `GutterIdGutterIndexMap`. The loop over domain element types skips `SewerManhole`. Other brokers describe the same elements as `BasicGutter`, `CatchBasinGutterLink`, `MHManhole` and so on. The cause is plain naming drift, not a logic error in any single spot.

I want one name per element type and will use the element-manager names: `GutterLinkElementManager`, `PondElementManager` and `ManholeElementManager`. The other files already move to the gutter and manhole names, and `OutfallElementManager` follows the same style. Headwall becomes `Headwall` in the brokers, but nothing in this class touches headwalls. I am keeping call sites as direct enum references and not adding a lookup or helper. The goal is consistency, and the surrounding code compares `DomainElementTypeID` results against casts of enum members throughout.

This only stays behaviour-neutral if each new name carries the same integer ID the old one did. I still need to check that in the enum definition. If the old names were aliases sharing a value, the swap is purely cosmetic. If any differed, this would change which elements match, so I have to confirm it before assuming anything. The start-node switch needs a look too: if another case label in it already uses a name with the same value as `GutterLinkElementManager`, the switch will no longer compile. Whether the old names get removed from the enum is a separate decision. Any remaining users elsewhere would need updating first.

A test should cover each renamed branch. A gutter element must resolve its start node through the gutter topology field. A pond start node must be replaced by its upstream pond ID. Gutter results must go through the gutter index map. Manholes must still be excluded in the element-manager loop. Comparing results for a sample model before and after would confirm nothing shifted.